In the sports controllers, several local variables have names that mislead about what they hold. GetAvailableBetTypes returns a list called result1, next to an unused result. Readers have to trace each query to learn what it holds. These locals should be renamed after their contents, with no change in behaviour.

In GetAvailableBetTypes I build two lists. The first, result, comes from BetTemplateProvider.GetBetTemplates() and maps every item to an empty Name and an Id of 0. Nothing ever uses it. The second, result1, takes the Name and Id of each item from BetTypeProvider.GetBetTypes(), and that is the list passed to Json. The name result1 says nothing about what goes back to the caller, so I'll rename it betTypes and update the comment above result to point at the new name.

I'm keeping this to a rename. I won't drop the unused result here. Doing so would stop a call to GetBetTemplates, and I'd want to check that call has no side effects before removing it. SportCode and SportNomialCode also stay unused, as they are now. The same kind of rename applies to other controllers and helpers, such as sports to betTypes and SaleLimits to Companies. A test only needs to confirm that the JSON for GetAvailableBetTypes still lists every bet type's Name and Id, unchanged.